The iterative stiffness calculation for the closed-cylinder spring element crashes instead of giving up cleanly when an intermediate value cannot be computed. If the fictitious joint length or the circumferential strain/compression comes back empty, the code casts it to a number anyway and throws. The same kind of crash happens when a material is replaced by designation while one of the two parts has no material assigned. Incomplete input should lead to "no result", not an exception, so that the UI and callers can handle partially configured elements.

In the iteration loop, `CalcFiktiveFugenlänge` is called with `true` or `false`, depending on `haveToCalculateItFürInnenteil`. Its nullable result is then passed straight into `InnenTeil.CalcSteifigkeitsparameter` and `AussenTeil.CalcSteifigkeitsparameter` with a `(double)` cast. If the joint length cannot be determined, that cast throws. Later `umfangsDehnungStauchung` takes part in the convergence check, `Math.Abs((double)(lastUmfangsDehnungStauchung - umfangsDehnungStauchung))`. A null there ends up in the same kind of cast, or it quietly keeps the loop from ever converging. The method already returns a nullable, so returning null is the natural way to signal "cannot be computed".

I'll guard right after each of the two `CalcFiktiveFugenlänge` calls and return null early. I won't try to substitute a default length, because any made-up value would give a plausible-looking but wrong stiffness. A guard on `umfangsDehnungStauchung` belongs after the if/else and before the tolerance comparison, since both branches assign it. Its components, such as `uDkGesp` and `nenner`, are probably nullable, so the division can yield null. I'm not sure that `dmKegel` and `eModul` are guaranteed non-null at that point either. That needs a look, but I'll keep this change focused on the values that demonstrably flow into casts here.

The material replacement method compares `InnenTeil.Werkstoff.Werkstoffbezeichnung` and `AussenTeil.Werkstoff.Werkstoffbezeichnung` with the given designation. When a part has no material yet, this dereferences null. Adding a null check on `Werkstoff` before the comparison means such a part is simply skipped. Nothing matches, so nothing gets replaced, which is the correct outcome. The existing behaviour of assigning the same new instance to both parts when they share a name stays as it is.

Tests should cover three cases. First, when the fictitious joint length is null in either branch, the calculation returns null and does not throw. Second, when the circumferential strain is null, it also returns null. Third, replacing a material while one part's `Werkstoff` is null updates only the other part and does not throw. A regression test should confirm that a fully specified element still converges to the same result as before.